When the backup service form runs under Mono, its start logic runs more than once. This happens whenever toggling ShowInTaskbar recreates the window. The startup routine should run only once per launch, so the single-instance check and initial setup are not repeated.

Right now Frm_Sicherungsdienst_Load does all the startup work every time the Load event fires. That includes checking Anwendung_läuft against the current process's module name to detect another instance. On .NET Load fires once, but Mono raises it again when ShowInTaskbar changes and the window handle is recreated. The startup sequence then reruns, and the setup and any side effects that follow it probably repeat.

I'll add a private Boolean field, Geladen, on the form. The handler returns at once if it is already set; otherwise it sets it and carries on. This is simpler than moving the code into the constructor or Shown, which could change timing on .NET, and it leaves the .NET behavior exactly as it is. A comment will explain why the guard is there. A test should toggle ShowInTaskbar after the form is shown and assert that the startup body runs a single time.